Nothing currently checks that the step configuration survives a save and reload. If the tools, construction tools, snap commands or snap agent names gathered from the host are written out and then read back from the configuration file at startup, they may come back different. A regression test should show they come back equal.

StepConfiguration.Instance holds what the step designer gathers from the host. Today the model tests cover things like command category matching, but none of them round-trips the whole configuration through the file the designer loads on startup. A serialization mismatch in any one collection would go unnoticed until a user reopens the designer and finds tools or snap agents missing.

I plan to build the sample host, open a window, and first pin the counts: 3 GP tools, 1 construction tool, 1 snap command and 1 snap agent name. That way an empty gather cannot pass trivially. Then I capture ToXml().ToString(), call ClearAllContent, have the StepDesigner run LoadConfigFileOnStartup, and compare the XML strings. Comparing the full XML is stronger than comparing the counts again, because it also catches lost attributes and ordering changes. One thing I still need to check is that the singleton state doesn't leak into the other tests, since they call ClearAllContent themselves.